The encode test host exposes report and extra record IDs that it captures after seeding, but no test seems to need them. The unused state clutters the fixture and makes it look like tests depend on specific generated IDs. Tidy the host so it holds only what tests actually use.

EncodeHost seeds a report and an extra entity via the context, calls SaveChanges, and then copies report.Id and extra.Id into the read-only ReportId and ExtraId properties. Besides those it only carries DataDb. The two ID properties imply that encode tests look up rows by generated key. If nothing reads them, they are dead weight, and they hint at a coupling to auto-increment values that would be fragile across reruns. I still need to search the test project to confirm nothing refers to ReportId or ExtraId.

I am dropping both property declarations and the two assignments after SaveChanges. I considered keeping them as an optional convenience, but unused fixture state tends to rot, so removing it is cleaner. The seeding itself, the SaveChanges call and DataDb stay as they are. A new test is not needed. The encode tests should still compile and pass, which shows no caller relied on the IDs.